The native PCI adapter uses role names (Controller, None, Any) that no longer match the shared Tria-Link role vocabulary, so it does not build alongside the other adapters. The other adapters are being moved to the same four roles: Master, Observer, Unknown and Untouched. The native adapter should report and accept those roles with unchanged behaviour. Its Windows 7 check should also stop depending on a separate environment helper. This matters because code above the adapters compares roles across all adapter kinds, so the names must mean the same thing everywhere.

Right now `Role` reads bit 0 at `DpramObserverAddress`. It reports `Observer` when the bit is set and `Controller` when it is clear. `Reset(role)` returns early for `Any`, and also for `Observer` when the card is already an observer. Otherwise it writes 1 to `DpramTriaLinkResetAddress` and switches on the role. `Controller` clears the observer bit, `Observer` sets it, and both jump to the `None` case, which sleeps and finishes the reset. Any other value throws a `TriaLinkException`. The parameterless `Reset()` passes `None`, meaning "reset but keep the current role".

The shared role enum is being reduced to one set of names, so this file's names have to map onto it. `Controller` becomes `Master`. `None`, the "reset, keep role" case, becomes `Unknown`, which matches how the other PCI adapter's switch now uses it. `Any`, the "skip the reset" case, becomes `Untouched`, which is how the other PCI adapter now expresses "leave the hardware alone". I am keeping the control flow as it is, including both `goto case` jumps and the default throw. The goto targets simply move to `Unknown`, and the default case can stay where it is in the switch.

The `IsWindows7OrNewer` branch calls `Environment4.Is64BitOperatingSystem`. The framework's own `Environment.Is64BitOperatingSystem` gives the same answer, so I switch to it and remove the dependency on the helper. The condition itself stays the same: on Windows 7 or newer, the device-id query runs when the OS is 64-bit or the obsolete-driver setting is off. The comments in `Reset` still mention Controller and None, so they need a look to stay readable. Other users of the old enum members, in files I haven't touched yet, probably need the same mapping before everything compiles.

A test should pin down each path. `Reset(Untouched)` writes nothing to memory. `Reset(Observer)` on a card that is already an observer is a no-op. `Reset(Master)` clears the observer bit, after which `Role` returns `Master`. `Reset()` asserts the reset without changing the observer bit. A role value outside the handled set still throws.